The player's auto-hide of the on-screen controls has no test coverage. I want a test proving that, with an auto-hide delay set, the controls disappear after that delay and reappear when the user clicks. Without one, a regression in this behaviour could go unnoticed.

The test file already drives the app through a TestHost with scripted input. It checks the rendered tree via "screen" dumps, matching names built from the Player prefix. The auto-hide delay probably comes from the "AutoHideUITime" PlayerPrefs key, so the test sets it to 1 second up front. That keeps the run short and avoids depending on a default value. The script moves the mouse, takes a screen at 0.5s, waits 1.5s more and screens again. It then clicks (down and up at 120,100), waits 0.3s and screens a third time.

Each dump begins with "AppMain", so splitting on "\nAppMain\n" gives the three snapshots as parts 1 to 3. The test pins down three things. mUIObj is present before the delay runs out. It is absent once the delay has passed. A click brings it back. The waits leave margin on both sides of the 1s delay, so frame timing should not make the test flaky.